The damage number component holds a "type" field (0 for damage taken, 1 for other damage) and a "text" string. Callers fill them in, but the number display only needs a position and a value. Simplify the API so that spawning a damage number takes just those two.

Right now DamageNumCtl.Create takes a position, a value, a type and a text. It copies all of them onto the new component. The type is a float whose comment says 0 means damage taken and 1 means other damage, and the text defaults to an empty string. As far as I can tell the display logic only uses value, together with the rise speed and the lifetime, and I still need to confirm that. So I'm dropping the two fields and shrinking Create to position plus value. I'm not keeping them as optional parameters, because that would keep an API nobody uses.

CharaCtl.CreateDamageNumCtl forwards to Create. It needs to stop passing type and text. Its own signature can stay as it is for now, so its callers don't have to change yet. I need to search for any other code that calls Create or reads .type or .text on a DamageNumCtl, because those references will no longer compile. A quick check should confirm that a spawned number still shows the value and rises as before.